Every call to resultOutput on the wire-rope calculator appends the full coefficient table to ks again, so the list grows without limit across repeated calculations. Results are still right, but memory keeps climbing in long sessions. The table should stay at one copy however many calls are made.

Right now resultOutput calls setKs, and setKs just adds its fixed rows to ks every time. Nothing ever clears the list, so after n calls it holds n copies of the table. Lookups index by ID after decrementing it. An ID from 1 to 25 only ever reads the first copy, which is why the output looks correct while the list quietly grows.

The smallest fix is for setKs to empty ks before it fills it. Every call then rebuilds exactly one table, and callers that rely on setKs being invoked per calculation keep working. I could instead fill the list only when it is empty, but clearing first is simpler and cannot leave a partial table if rows were ever appended elsewhere.

The comment in resultOutput that describes the growth becomes false and should go. The note about out-of-range IDs stays, because that behaviour does not change. A test should call resultOutput several times and check that ks keeps the same row count and that the results match.